The UI helper code has redundant noise that warnings and analyzers keep pointing at. Conditional expressions cast null to the nullable target type for no reason. Other spots have explicit bool casts on Unity objects, a needless ToString in a string concatenation, and a non-short-circuit & in a condition. I want these cleaned up without changing behaviour, so the code reads more plainly.

In the Ui helpers Button, Tab, Scrollbar and InputField, each fetches a source component with a conditional. When InventoryGui.instance or TextInput.instance is truthy, it uses the game's field. Otherwise it falls back to null, written as (Button?)null and similar. The declared local type is already the nullable reference type, and the other branch has a concrete type. So the compiler infers the conditional's type from that branch and converts null to it. The cast adds nothing.

I am dropping the casts. I am not rewriting these as null-propagation, because ?. would skip Unity's overloaded truthiness check on the instance. Keeping the conditional keeps the destroyed-object semantics intact. The nullable annotations on the locals stay.

The same tidy-up applies elsewhere. In the T helper, "$" + (i + 1) concatenates without an explicit ToString. In ListWindow, the (bool) casts on source and searchField go, since && still calls Unity's implicit bool operator on each Unity object operand. The & in the caretToEnd check becomes &&. Both operands there are a comparison and a local bool with no side effects, so short-circuiting changes nothing.

A test should confirm that each helper still returns the game's component when one exists. It should also confirm the fallback paths: a plain button, or null, when the instance is missing or destroyed.